The main menu script names its local variables inconsistently, which makes it harder to read and maintain. Some locals start with a capital letter, like the transforms for the audio controller and a profile slot, so they look like types or fields. Others use English placeholders such as count and x in the back-navigation method, while the rest of the code is named in Polish. I would like these locals to follow the project's usual lowercase Polish naming and to describe what they hold. Behaviour must not change at all.

The menu class has a few local variables that break the naming style of the rest of the code. In the setup code, one Transform local called Kontroler is used twice. First it holds the transform of the object tagged "Audio", so the Audio component can be fetched. Then it is reassigned to the "Opcje" child, whose nested children's Image components are enabled for each saved setting for which Konwertowanie returns true. In StanProfilu, a local called Obiekt holds the profile slot taken from profilObiekt. That slot's first two children receive the name and the "Lv." text, or its children are hidden and shown in the empty-slot branch. Cofnij uses count and x to read the last entry of aktywnosc, open it with NoweOkno and remove it. The capitalised names read like fields or types, and count and x say nothing about what they hold.

I only rename these locals. Kontroler becomes kontroler, Obiekt becomes obiekt, count becomes ilosc, and x becomes poprzednie, since it is the window to go back to. I keep kontroler as a single variable with two uses instead of splitting it into separate audio and options locals. Splitting it would be a small restructuring, and I want this step to stay a pure rename. Other scripts are being tidied the same way, with num-style and English names becoming Polish descriptive ones. Keeping to the same convention matters more than any one name.

Because these are locals, nothing outside the method can refer to them. Serialized fields, public methods and PlayerPrefs keys stay the same, so saved data and inspector links are not affected. I need to catch every use inside each method. The empty-slot loop in StanProfilu uses obiekt both inside the loop and once after it, with g left at its final value. Cofnij must still return early when the list is empty, index ilosc - 1, and remove the same element it opened. Both uses of kontroler must be renamed as well, or the code will no longer compile.

There is no logic to pin down beyond compilation and unchanged behaviour. A manual check is enough. On menu start the saved settings' checkmarks should still appear and audio mode should still be applied. A filled profile slot should still show its name and level, and an empty one should still switch to its placeholder. Pressing back should still return to the previous window.